The installer's view model, and a few neighbouring classes, carry naming and code noise that makes them harder to read. A backing field has an odd double-underscore name. Every place that switches the visible pane wraps a freshly constructed control in a null check that can never fire, with a made-up error message. Related code has similar leftovers: a wrongly cased method name, a progress-bar parameter with a misleading name, and an unused local. I want these tidied so the code reads plainly, with no change at all to how the installer behaves.

Right now the view model keeps its current pane in a private field named `__currentView`. The `CurrentView` property reads it and writes it. On set, it also caches `uiContent` from `AsUserControl()` and raises change notifications for `CurrentView` and `UIContent`. Around it there are seven places that change panes: the cannot-install branch, the several uninstall and welcome branches in the detection logic, and the switch to `InstallDoneControl` after completion. Each one declares a local `IInstallerPane nextPane = new SomeControl()`, assigns `nextPane ?? throw new NullReferenceException("Next view pane was null")` to `CurrentView`, and then calls `CurrentView.Awake()`.

That null-coalescing throw is dead code. In C# a `new` expression on a class never evaluates to null. It either produces an instance or throws from the constructor. So the guard cannot trigger, and the temporary local only exists to feed it. Both can go, leaving `this.CurrentView = new CannotInstallControl();` and the same shape at each site. The `Awake()` call stays directly after each assignment, so the order is unchanged. The other statements in these dispatcher lambdas stay where they are, such as setting `NextText` or pinning `cacheProgress` to 100 on removal paths.

I'm not going to turn the guard into a real null check inside the `CurrentView` setter, even though that is where the code hints a check might belong. The setter already calls `currentView.AsUserControl()` right away, so a null value would fail there anyway. No caller passes anything that could be null. A guard would add behaviour under the label of cleanup, and this task is meant to change nothing at runtime. Keeping it a pure rename-and-remove job also keeps the review easy to follow.

For the field, `currentView` matches the usual camel-case convention for private fields next to `uiContent`, `nextText` and `exitText`. The field is private, so only this class refers to it by name, and the getter and setter are the only users I need to update. Whether anything reaches it by reflection or by string name still needs a quick search before I commit to the rename. I doubt anything does. The same cleanup applies elsewhere. The region manager's `__scheme` cache becomes `scheme`. `DefaultprivacypolicyCheckbox` becomes `DefaultPrivacyPolicyCheckbox`, and its call site changes with it. The `renderer` parameter of `Initialize` and `EnumerateRelatedProducts` is really a `ProgressBar`, so it becomes `progressBar`; it is optional, so positional callers are unaffected, but any caller passing it by name must change too. The unused `cultureCountry` locals go as well, along with the comment that only explained them.

The rename of the method is one change that is not local. I need to make sure every call site is updated or the build breaks. A search for the old spelling should find every call site. Renaming the private static `scheme` field only matters inside `PPRegionManager`, where the lazy-parse getter checks, builds and fills it. I'll confirm that the later uses in the parse loop, such as the `ContainsKey` check, are renamed consistently.

For tests, the key property is that nothing observable changes. Each detection branch should still land on the same pane type: `CannotInstallControl`, `UninstallWelcomeControl`, `WelcomeControl`, or `InstallDoneControl` at the end. `Awake()` should still run once per switch, and `UIContent` should still be raised alongside `CurrentView`. On the region side, the default privacy checkbox state per region category and the progress-bar behaviour in related-product enumeration should match the current behaviour. That behaviour is indeterminate during the query, then a maximum equal to the object count, advancing by one per product. A clean build is the main check that the renames are complete.